The valkey status command reports the TLS certificate expiry from the wrong place. It looks in the global data directory instead of the storage of the service being queried, so a per-service certificate setup can be missed. Reading the certificate can also fail, leaving the expiry blank. Status should report the real expiry for the queried service's own certificate.

Today CertificateExpiry builds its candidate env path from ValkeyServer.EnvFilePath applied to the storage service's data directory. Only after that does it fall back to the module's own .env. The command already has a `storage` value for the service it is reporting on, and its compose.env is where that service's settings probably live. So I pass `storage` in and resolve the env file from it, keeping the module .env as the fallback. Reusing ValkeyServer.EnvFilePath keeps the path rule in one place instead of repeating the file name here.

For loading the cert, I swap CreateFromPemFile for reading the file text and calling CreateFromPem. I believe CreateFromPemFile wants a private key alongside the certificate, and only cert.crt is read here. That would throw, and the catch would turn the error into null. The existing catch still covers IOException from File.ReadAllText. A test should pin two things: that a compose.env in the service storage wins over the module .env, and that a PEM holding only a certificate gives a non-null NotAfter in UTC.